The gender and conjugation-type enums carry alias members, such as Masculine = m on the short gender enum and FirstPresent, SecondPresent, BrahminicOptative, VernacularOptative and Affirmative on the conjugation types. These duplicate names for one value make intent unclear and parsing ambiguous. The enums should keep only their real members, and every use of an alias should move to the canonical name.

In this service, when the gender string fails to parse as a SanGenderLatinShort (after an empty gender has been defaulted to "a"), it falls back to SanGenderLatinShort.Masculine. That is only an alias for m. The conjugation-type parser falls back to SanConjugationTypeLatin.Affirmative, which is an alias for Normal. Once the aliases are dropped from the enum definitions, both references stop compiling. I'll point them at m and Normal. The values stay the same, so behaviour does not change, and I'll reword the comment so it says Normal.

The conjugation page still uses FirstPresent, SecondPresent and BrahminicOptative for its buttons. Those become Normal, Causative and Desiderative, and VernacularOptative probably maps to Intensive. SanskritScript.Deva also becomes Devanagari there, and I still need to check that enum. One more point: Enum.TryParse with a string like "Masculine" used to succeed on SanGenderLatinShort and now falls through to m, which lands on the same value. A test should check that empty gender strings parse to a, unknown gender strings to m, and empty and unknown type strings to Normal.